When an imported task type's code clashes and is renamed by appending a suffix, the new code can still match another task type that already exists locally. For example, "Schvaleni_2" may already be there. The renamed code should always be unique among the local task types, so the import does not create duplicates.

Right now, when a clash occurs, the rename builds a suffix from the last character of taskType.Znacka. If that character is a digit, the suffix is that digit plus one; otherwise it is 2. The code then appends "_" plus the suffix, once, without checking it. If the user's set, uzivTaskTypes, already has "Schvaleni_2" (perhaps from an earlier import), importing "Schvaleni" again produces "Schvaleni_2" a second time. So the renamed code can collide just like the original one did.

I'll keep the existing starting number so current results don't change when nothing clashes. After computing it, I'll raise newIndex for as long as some entry in uzivTaskTypes has Znacka equal to the candidate code, and only then assign it. The comparison uses Equals, so it is case-sensitive, which I assume matches how clashes are detected elsewhere; that still needs a look. A test should give existing "Schvaleni", "Schvaleni_2" and "Schvaleni_3" and expect "Schvaleni_4". A second test should confirm that a code with no clashes still gets "_2".